The field-character attribute (keywords begin, end, separate) still types its keyword map with the oddly named n1CE3Attribute value type. Sibling enum attributes in this namespace are moving to a common value interface. This one should follow so that all of them share one contract and compile against it.

The field-character class keeps a per-instance map built by Dalronia.Xml.AttributeFactory.CreateAttributeMap. That map pairs codes 1, 2 and 3 with begin, end and separate, and it is declared as StringKeyDictionary of Dalronia.Xml.n1CE3Attribute. The name is unclear. Other attribute classes use n1CE3Attribute or AttributeValue, and those are all being moved to Dalronia.Xml.IAttributeValue. This class needs the same field type, or it no longer agrees with what the factory and the shared parsing helpers expect. The keyword codes stay as they are, so 0 still matches no keyword.

The siblings also add namespace-scoped aliases: ParseContext points to Dalronia.Xml.ParseContext, and EnumAttributeBase points to Dalronia.Xml.Css.Attributes.CssAttributeParser. I add the same aliases here. That way the base class and the parse signature resolve the same way in every file, and no using directives at file level need editing. I still need to check this file's Parse body. Siblings are being renamed to TryReadKeyword and ReportInvalidValue, so any older helper call here may need the same rename. A test should show that begin, end and separate still parse to 1, 2 and 3. It should also show that differently cased input or unknown keywords still fall through to the failure path.